The skinned WinForms control library that SearchForm and other forms in NorvoFen.Main use now lives under the NorvoFen.ExtendedControls.Core namespace, not the old SolsaRel namespace. Until the form is brought in line it keeps pointing at SolsaRel.Skinning and SolsaRel.General types, so it will not compile against the new library and the designer cannot load it. SearchForm should build and behave exactly as before, with the same controls, layout and UI-update handling, using the relocated library. Other forms in the project are being moved over in the same way.

SearchForm derives from SolsaRel.Skinning.CustomForm.DevExpressXtraFormBase. It overrides DoUpdateUI, which takes a SolsaRel.General.UIUpdating.UpdateUIInformation. Its designer region declares and builds about twenty skinned controls by fully qualified SolsaRel names: MyPanelControl, MySimpleButton, MyLabelControl, HistoryComboBox, MyComboBoxEdit, MyCheckEdit, MyTreeList, FormBottomPanel, LineUserControl, MyLoadingLightSmallPictureBox and MyFormFooterDropDownButton. The file also imports SolsaRel.Skinning and SolsaRel.Skinning.CustomForm.

The reason for the change is that these types now live under NorvoFen.ExtendedControls.Core, with the same sub-namespace layout. Skinning.CustomPanel, Skinning.CustomButton.Normal, General.UIUpdating and the rest keep their relative paths. Once the old namespace is gone, every reference here breaks. Since the structure below the root is unchanged, this is a mechanical root swap: replace SolsaRel with NorvoFen.ExtendedControls.Core and keep the rest of each path.

I could shorten the designer fields and constructor calls to bare type names through the using directives. The WinForms designer writes fully qualified names, though, and rewrites InitializeComponent on the next save. Keeping full qualification matches what it produces and keeps the designer output stable. It is also how the sibling forms are being converted, including HtmlEditorEditTableForm, ShowImageAssetUsageForm and CheckOrphanedImageAssetsForm. So I swap the using directives, the base class, the DoUpdateUI parameter type, the field declarations and the constructor calls in InitializeComponent, and touch nothing else.

I need to watch a few edge cases. The override signature has to match the new base class exactly, or DoUpdateUI stops overriding and the compiler complains. buttonExpandCollapse is protected, not private, and it has to stay protected in case a subclass relies on it. The DevExpress TreeListColumn fields and the BackgroundWorker are unaffected and stay as they are. The resource manager is built from typeof(SearchForm), so the .resx lookup should not change. The .resx file probably still needs a look, in case it holds serialized type names from the old assembly. Any code elsewhere in this file that still uses a SolsaRel name would fail to compile, so I will search the whole file for the old root before finishing.

Beyond this file, the project reference has to point at the assembly that provides NorvoFen.ExtendedControls.Core, and the other forms need the same treatment. The sibling changes show this migration sometimes comes with other namespace moves. One is EltaTor.Tools.StringHelper becoming EltaTor.Tools.Text.StringHelper, and some unused using directives are also being dropped. If SearchForm calls any helper that moved like that, it has to be adjusted as well. That probably needs a check once the build runs.

For verification, the strongest signal is that the project compiles with no SolsaRel references left. After that, the designer should open SearchForm without errors. A quick manual or UI test should show the form with all its controls, run a search through the background worker, fill resultListView, and toggle buttonExpandCollapse. DoUpdateUI should still be called on UI updates, which confirms the override is still wired to the relocated base class.